Card swipes arriving through this link are often not decoded: frames that begin with 0x02 get their outer bytes stripped before the parser sees them, so swipe data is damaged. Swipes should decode and reach the right swipe callback, while EMV and reply frames keep working as before.

Right now the delivery lambda treats any frame that starts with 0x02 and has at least 6 bytes as an NGA frame. It cuts out the body with Common.SubArray(frame, 3, frame.Length - 6), checks that body for the 0x49 0x72 prefix, and hands the trimmed body to parser.processReceivedData. That is wrong for swipes. A swipe frame also starts with 0x02, and trimming it drops its header and trailer. Only the parser can tell a reply or IDG body from a swipe, because that depends on the length field and on the first body byte. So I'll pass the whole frame on and let processReceivedData decide whether to read it through its body or whole.

The EMV routing still needs a frame test. I'll tighten it so the last byte must be 0x03, then read frame[3] and frame[4] in place. Both indices are valid because the frame has at least 6 bytes. No body array is built any more. Tests should cover three cases: a swipe frame starting with 0x02 reaches the parser untouched and decodes; an 0x49 0x72 frame still goes to parserEMVCallback; an 0x06 reply frame is still parsed through its body.